The launcher mishandles two ordinary inputs. An argument that merely contains a slash, such as a date like 2026/12/14, is treated as a file name with its first character dropped, instead of being passed to the jar and logged like any other argument. The Java check also fails on releases whose version banner has no minor part, such as "21", so an installed Java 21 is not recognised. Both should just work.

When the launcher collects file names, any argument for which `arg.Contains("/")` holds goes into `filenames` after `Remove(0, 1)`. A date argument therefore loses its first character and is never forwarded. Only a leading slash should mark a file name, so `StartsWith('/')` is the right test, and dropping that first character is then exactly right. While I am in that loop I will wrap each `Process` in `using` so it gets disposed. In the Java checker I will do the same for its process.

The Java checker takes the third space-separated token of the banner, strips the quotes and builds `vstr.Split('.')[0] + "." + vstr.Split('.')[1]`. For `"21"` there is no second part, so indexing `[1]` throws, and the method probably ends up reporting Java as missing. Appending ".0" to the token before splitting is the smallest fix. "21" becomes 21.0. "1.8.0_202" and "11.0.2" still give 1.8 and 11.0, because only the first two parts are read. In the existing launcher test I will add a dated argument between the empty string and `--password`, and assert that it reaches the jar unchanged and appears in the logged arguments. In the checker test a fake java.exe placed first on PATH will print `openjdk version "21" 2023-09-19` to stderr, and `isJavaInstalled(21)` must then return true.